The application context class is hard to read and use. Some accessors are plain methods named like compiler-generated property getters (`get_Logger`, `get_Loader`, `get_Data` and so on). Others have short names that say nothing: `brv` and `bcz` read and set the cancel flag, `bcw` and `bse` show an error and a warning, `brd` returns the program folder, and `bri` returns the engine session. The logger's `error` method also breaks the usual casing. Every caller, including the sync job, the program entry point and the screen tests, has to look up what these calls mean. The members should get clear, consistently cased names, with no change in behaviour.

AppContext holds the logger, a lazily created StatusForm, the data, the security object and the settings. Its `get_*` methods return those objects or read settings: the upload URL, the debug-file switch, and the debug folder, which is combined with the program folder through `GetPath`. The cryptic methods wrap the `cancelDownload` field, show a logged MessageBox, return `AppDomain.CurrentDomain.BaseDirectory`, and open the `EngineSession` on first use. The doc comments already say what each one does, but the names do not. That makes call sites like `GetSettings().brv()` in SyncJob or `ua().bri().bss()` in ProfileDialog hard to follow.

I will rename each member to a verb-style name that matches what its comment describes: `GetIsCancelDownload`/`SetIsCancelDownload`, `ShowError`, `ShowWarning`, `GetProgramFolder`, `GetEngineSession`, and `GetLogger`, `GetLoader` and the rest for the `get_` ones. Converting these to C# properties is tempting, because of the `get_` prefix. However, callers like SyncJob already use the method style (`GetSettings()`, `GetIsBusy()`, `SetIsBusy`). Keeping methods also keeps every call site the same shape, so this stays a pure rename. The method bodies do not change. `ShowWarning` still logs through the error level. The unused `flag` parameter stays.

The rename reaches past this class. AppLogger's `error` becomes `Error`, and the `GetPath` helper now calls `GetProgramFolder`. Every caller needs updating: SyncJob, Program, the test helper `Run.Log`, ProfileDialog and ScreenTests. The same clean-up is probably worth doing on the neighbours those callers touch in passing: AppData's `getOrgID`, ApiClient's `pp`, the profile's `uc`/`ua`, EngineSession's `bss`/`bsq`, and AppSession's `brp`. I still need to search for any reflection or string-based lookup of these method names. The tests reflect on EngineSession's `iniPath` field, which is unaffected, but other spots may look members up by name.

Since no behaviour changes, the existing ScreenTests should pass once they call the new names. They cover the warning path, the engine session being opened and closed, and the profile name round-trip. A small extra test could pin down that `GetDebugFolder` is the program folder combined with the configured debug folder, and that setting the cancel flag is read back unchanged.